The bitmap cache in GhostSetup's drawing code is reset once it grows past 40 entries, but the bitmaps it drops are never disposed. Their GDI resources leak each time the cache starts over. Dropped bitmaps should be released promptly so memory and handle use stay bounded over long sessions.

The cache currently renders a premultiplied 32bpp ARGB bitmap, stores it under its key and returns it. When the count exceeds 40, it clears the dictionary. The comment there admits the trade-off: nothing disposes the dropped bitmaps, and any bitmap handed out earlier stays valid only because it is never disposed. As a result, every reset leaves up to 41 bitmaps waiting for the finalizer, holding GDI memory in the meantime. The callers draw the bitmap they get right away and do not keep it, so I can dispose the old entries when the cache resets.

I'll loop over cache.Values, dispose each one, then clear, and only after that store the new bitmap b. Doing it in that order keeps the bitmap just created out of the disposal. The bound and the start-over policy stay as they are. I prefer this over an LRU or per-entry eviction because it is the smallest change.

The real risk is any caller that holds a returned bitmap across a later call that triggers the reset. It would be left holding a disposed bitmap. I still need to check every call site to confirm none does this.

A test should fill the cache past 40 entries and check two things. The earlier bitmaps should be disposed. The bitmap returned by the call that triggers the reset should still be usable.